The reminder date and time picker gets dates wrong. A date in another month with the same day number is treated as today and gets the past-time correction. Picking a time, natively or through the Android time callback, swaps the chosen year and month for the current ones. The iOS time picker fails when the selected hour is midnight. The Android callbacks look up a "TimeParent" object and break when none exists or when they fire off the main thread. Picked dates should keep their full year, month and day, "today" should mean the actual date, and the callbacks should work in any scene.

Right now `Update` decides whether the selection is today by comparing only `SelectedDate.date.Day` with `DateTime.Today.Day`. The existing comment already admits that this matches the same day number in another month. Several places that build a `DateTime` also mix fields from today with fields from the selection. `OnPickerClosed` and `TimeCallback.onTimeSet` take year and month from today and the day from the selection. The fallback branch in `Update` does the reverse: it keeps the selected year and month and takes today's day. That last one is both wrong and fragile, because today's day number does not have to exist in the selected month. It can throw when the selection is in a shorter month.

For the today check, I compare `SelectedDate.date.Date` against `DateTime.Today`, which is what the code meant all along. In the branch that snaps the selection to today, I take year, month and day all from `DateTime.Today` and keep only the hour and minute from the selection. In `OnPickerClosed` and the Android time callback, the picker only supplies an hour and minute, so the rest of the date should come from `SelectedDate.date` unchanged. The date callback already builds the date from the picked year, month and day, and that stays.

On iOS the picker is seeded with `SelectedDate.date.Hour - 1`. When the hour is 0, that passes -1 to the `DateTime` constructor, which throws. Instead I build the date with the real hour and then call `AddHours(-1)`, which rolls back into the previous day rather than failing. I am not changing the year and month that this line takes from today.

The Android callbacks are `AndroidJavaProxy` methods, and they probably run on a Java thread rather than Unity's main thread. From there they write `SelectedDate.date` and call `GameObject.Find("TimeParent").GetComponent<DateAndTimePicker>()` to clear `pickerOpen`. That lookup depends on a specific object name, and Unity object APIs are not meant to be called off the main thread. I could cache a static reference to the picker instance instead. That would still touch the component from the wrong thread, and it needs lifetime handling as well.

So I add a static `Action pendingChange` to `SelectedDate`. Each callback publishes its date update there with `Interlocked.Exchange`. At the top of `Update`, the picker swaps the field back to null, and if it got an action it runs it and sets `pickerOpen = false`. This runs before the `selectedDateProcessDone` block, so the new date is seen in the same frame. The callbacks then no longer touch any Unity object, and they don't depend on a "TimeParent" object existing. I should still check that whatever opens the Android pickers doesn't also rely on that name.

A test should pin down several things. A selected date with today's day number in a different month is not treated as today. `OnPickerClosed` and the time callback keep the selected year, month and day and change only the hour and minute. Snapping to today works when the selected month is shorter than today's day number. Seeding the iOS picker at hour 0 gives 23:00 on the previous day without throwing. Firing the Android callbacks without any "TimeParent" object doesn't throw, and the pending change is applied on the next `Update`, with `pickerOpen` cleared afterwards.